InvertedMaskImage allocates a fresh Material every time Unity reads materialForRendering and never frees any of them. Materials pile up and memory keeps growing while the image is in use. The image should reuse one inverted-stencil material and only build a new one when its base material changes.

Right now the materialForRendering getter builds a new Material from base.materialForRendering on every access and sets _StencilComp to NotEqual on it. Nothing keeps a reference to the previous copy, and nothing destroys it. The UI system reads this property during rebuilds, probably often, so the leak grows with normal use. The fix is to cache the copy in a field and remember which base material it was made from. If the source from base.materialForRendering is the same object as the cached baseMaterial, I return the cached copy. If it differs, for example because the mask or the assigned material changed, I Destroy the old copy before making and configuring a new one.

I key on reference inequality, so this also covers the case where the base material is recreated. The remaining gap is that the cached copy is not destroyed when the component itself is destroyed. That probably needs an OnDestroy override, and I still need to check that. A test should read the property twice with an unchanged base and get the same instance. It should then change the base, get a new instance with NotEqual stencil, and confirm the old instance was destroyed.